On a server whose regional settings aren't Chinese, vouchers made from fee settlements come out with the wrong year, month and number. The code reads the server date as text, year first and split at '-'. Vouchers should get the right accounting period whatever the host's locale is.

Application_Start currently only reads the isly app setting. It leaves the thread culture to whatever the host is configured with. The voucher code behind CwVouchersAddDoGridSource.ashx turns DateTime into text with the current culture and then picks the year and month out by splitting on '-'. That only works when the short date is year-first with '-' as the separator, which is how the Chinese server it was written for was set up. On another locale the pieces land in the wrong places, so ACCYEAR, ACCMONTH and VOUNO come out wrong.

I could fix each place that formats a date, but that code is probably spread across many handlers. So I'd rather restore the assumed environment once, at startup. I'll take a clone of zh-CN, force DateSeparator "-", ShortDatePattern "yyyy-M-d" and LongTimePattern "H:mm:ss", and set it as DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture. Setting the defaults means request threads pick it up too. A test should insert a settlement, call isvouchers, and check that VOUNO starts with the server's yyyyMM and that the voucher row has that year and month.